The method that picks the next half-aperture after the current one stores its working index in a local named `num`. That name says nothing about what the value is, so the wrap-around logic is harder to read and review. The goal is a clearer name with no change in behavior.

This method returns `current` early in some case. Otherwise it looks up `current` in `halfsApertures` with IndexOf, adds one, and subtracts `halfsApertures.Count` if the result reaches or passes the count. It then indexes into the list. The existing comment explains both cases: a match in the last slot wraps to the first, and a missing entry gives -1, which becomes 0. The logic is correct, but the local `num` hides the fact that it holds the index of the next aperture. I am renaming it to `nextIndex` everywhere in the method.

I considered rewriting the wrap as a modulo expression, but that would mix a behavior-adjacent edit into what should be a pure rename. So I keep the arithmetic as it is. Nothing outside the method refers to this local, so no other code needs to change. Any existing test should still pin down three cases: the last entry wraps to the first, an unknown `current` yields the first entry, and a middle entry advances by one.